The train spawner script is noisy. It writes `UnityEngine.Random.Range` and `UnityEngine.GameObject` in full even though the rest of the script, and the rest of the project, uses the short names `Random` and `GameObject`. This makes lane-picking, compartment-count and train-spawn code harder to scan, and it looks as if a different random source were meant. I want the script to read like the rest of the codebase, alongside the wider tidy-up of other scripts. Gameplay must not change at all: the same spawns, lanes, speeds and compartment counts as today.

The spawner does all of its random choices through fully qualified `UnityEngine.Random.Range` calls. These include picking a lane for each of the four `TracksAvailable` cases, picking a compartment count per `Difficulty`, picking the starting lane for the coin row when `TrackCreator.Instance.IsHillStation` is false, and picking which entry of `trainObjects` to instantiate. The `AllCollectables` field is declared as `UnityEngine.GameObject[]`, while the same file already uses plain `GameObject` for locals such as `gob`. The qualification adds nothing. It only makes the spawning switch blocks wider and less consistent with the other scripts I am cleaning up, which already call `Random.Range` and `Instantiate` without prefixes.

The change is purely about naming. Every `UnityEngine.Random.Range(...)` becomes `Random.Range(...)` with identical arguments, and the array field type becomes `GameObject[]`. The arguments stay exactly the same. That covers the `xPoses.Length`, `xPosesLeftRight.Length`, `xPosesMiddleAndLeft.Length` and `xPosesMiddleAndRight.Length` bounds and the `Mathf.RoundToInt(compartMaxCounts[n] / 1.5f)` lower bounds. So the integer overload with its exclusive upper bound is still the one chosen, and lanes and counts come out of the same ranges. Renaming the field type does not rename the field, so the serialized `AllCollectables` data on the prefab or scene is unaffected.

The one real risk is name resolution. The short `Random` only means `UnityEngine.Random` if nothing else in scope also supplies a `Random`. If the file has a `using System;` directive, `Random` becomes ambiguous with `System.Random` and the script fails to compile. That may well be why the long form was written in the first place. Before shortening, I need to check the using directives at the top of the file. If `System` is imported and nothing else in the file needs it, I drop it. If something does need it, I add an alias `using Random = UnityEngine.Random;` rather than going back to the long form. I would not switch to `System.Random`. That would change the sequence and seeding of every spawn decision, and this task is meant to be behaviour-neutral.

I am deliberately leaving the lane-avoidance logic as it is. The `while (randomRow == lastRow)` loops and the comment about `lastRow` carrying over between the three-lane and two-lane arrays describe current behaviour. Rewriting that logic belongs in a separate change with its own justification. Mixing it into a rename would make this harder to review. The same applies to the hard-coded speed of 30 and the upward offset on the spawned train.

Other scripts in the same sweep drop redundant `as GameObject` casts after `Instantiate` and unnecessary `.gameObject` or `GetComponent<Collider>()` hops. Anything in those that calls into this class, such as `TrainsCreator.Instance.GetCollectable()` and `GetBooster()`, keeps its signature. So no callers need touching because of this file. I should still search the project for any other file that mixes `using System;` with a bare `Random` to make sure the same ambiguity is not introduced elsewhere.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a useful test seeds `Random.InitState` with a fixed value, drives the lane selection and compartment-count paths for each `TracksAvailable` and `Difficulty` value, and confirms the chosen lanes and counts match what the current code produces for the same seed. That pins down that the calls still hit `UnityEngine.Random` with the same ranges. A quick inspector check that `AllCollectables` still holds its assigned prefabs covers the field-type change.